The header/footer layout code in Layout5 works through types with opaque names: lines are `cbn.fjj`, text runs are `aes.fjl` and images are `bys.fji`. Anyone reading or debugging how header and footer content is built and positioned has to work out what each type is before they can follow the logic. Give these types descriptive names that say what they represent, so the layout code reads on its own. Layout, sizing and positioning must not change at all.

This class keeps an ArrayList-style `blocks` collection of line objects. `AddLine` appends a new `cbn.fjj`. The add-text path takes the last line and appends `aes.fjl` runs to it, and when the text has Arabic it first splits it into several runs that each get a fixed font name. `AddImage` appends a `bys.fji` built from a stream and a size. `getBlocksSize` and the positioning loop then walk `blocks`, casting each entry to `cbn.fjj` to read its width and place it. The only problem is readability. Nothing in these names says that one is a line, one is a text run and one is a picture, although the code plainly uses them that way.

I am renaming the types themselves to `HeaderFooterLine`, `HeaderFooterTextRun` and `HeaderFooterPicture`, and I leave them in their current containing classes. I could add aliases here or only put comments at each use, but that leaves the old names in place everywhere else in the project. A real rename keeps every reference consistent. The type declarations live in other files and change there too, and any other code that refers to these names needs a project-wide search so the build stays intact. Because `blocks` is not strongly typed, the foreach variables and casts in this file all have to name the new line type explicitly. One missed cast would still compile against a stale name only if that name survived somewhere, so the search matters.

Behaviour should stay exactly as it is. A useful check is a header/footer rendering test that covers a plain text line, a line with Arabic text and a line with an image, and compares the computed block size and line positions before and after the rename.